Several local variables and fields in the video conversion page and its related classes have misleading names. The main DVD title is held in "dummyItem", chapter rows are called "titleItem", a CSS warning sits in "crashMessage", and error dialogs use "doneMessage". A boolean carries an integer prefix, the encoder callbacks call the conversion page "mainWindow", and a CHM help launcher is named "PdfReader". This makes the DVD expand and collapse logic and the conversion flow harder to follow and review. Names should say what each value really is, and behavior must not change at all.

The DVD handling in this page works on flat list rows. When a disc loads, the row at iMainIndex is the main title, and its chapters follow it directly at iMainIndex + 1 through iMainIndex + iNumberOfChapters. That title row sits in a variable called dummyItem. Inside the loop, each chapter row is bound to titleItem. Someone reading the Visibility toggling has to hold in their head that "title" means chapter there and "dummy" means the real main title. The expand handler has the same problem: the row at SelectedIndex is also called dummyItem. I want mainTitleItem for the load path, selectedTitleItem for the expand path, and chapterItem inside the loop, so each name matches the layout the comments describe.

The message dialogs have the same issue. In the CSS branch the dialog is named crashMessage, even though it shows TXT_CSS. In the conversion start path, doneMessage shows TXT_INVALID_PATH and TXT_NO_ENTRYS, which are both errors that return early. So these become cssMessage and errorMessage. In ConvertFileList and ConvertDVDList, the loop flag iFoundItem is a bool, so it gets the b prefix used elsewhere. The comment that refers to it by name has to be updated too, or it will point at a variable that no longer exists.

Some locals add nothing. dummyInt32Value exists only to call ToString on 2 for the resize mode, so assigning the string "2" directly with the letterbox comment gives the same value. iCurentItemIndex copies iSelectedCur only to build the status text, so iSelectedCur can be used inline and the "1 / n" format stays the same. In the volume mapping, the divisor is already the literal 100.0, so its (double) cast is redundant. Dropping it keeps 10 * Math.Log(iVol / 100.0) and the clamp at -100.0 exactly as they are. The audio page uses the same expression, so I'll change both places to keep them matching. In the property reader, TmpString is returned right away, so it can become a direct return.

Across the other classes, the encoder wrapper stores a ctrlConvertVideo in a field called mainWindow, even though it is the conversion page that AddVideoFile and AddVideoDVD receive. The four dispatcher callbacks all use that field, so renaming it to convertVideoPage means updating every CheckAccess, Dispatcher.BeginInvoke and OnConvertProgress/OnConvertStop call. The help menu starts a Process named PdfReader to open a .chm file, so helpProcess fits better. sFlvUrl is really the player page prefix, not the clip address, so sPlayerPageUrl is clearer. bImgColor is passed in a position that is probably the callee's keep-size flag. I still need to check that method's signature before I commit to bKeepSize.

I'm keeping all of this as pure renames and inlining, not restructuring. The code invites bigger moves, such as caching the ObservableCollection cast that is repeated on every access, or sharing the expand/collapse loop between load and selection. Each of those changes more than names and deserves separate review. Here I don't want to change control flow, the try/catch that guards the out-of-range next row, or the order of Visibility toggles.

I don't expect any behavior to change, so the main check is that everything compiles with no stray references to the old names, especially the encoder partial class, which is split across files. For a manual pass, I'll load a DVD and confirm that the main title is checked and its chapters expand with the right +/- sign. I'll also expand another title, try converting with an invalid path and with an empty selection to see both error dialogs, and confirm the status line still starts at "1 / n". A unit test on the volume mapping could pin 100 to 0 and 0 to the -100 floor.